The support contact models refer to the shared message catalogue through a short, partially qualified name. That name only reaches the central catalogue because nothing closer in the namespace hierarchy is called Messages. Other work in the app is adding Messages names, so these references are at risk of binding to the wrong place or becoming ambiguous. The support screens must keep showing the same localised titles, subtitles, hints and button labels. They also need a localised display name for the expenses support contact, matching the existing online and Go support names.

Today every localised string in the support contact model is built the same way. The online and Go support names, the call and social labels, the contact form hints, the subtitles and no-info texts of the pool, placement, online and Go items, and the bug subtitle all call Text.Format with a member of Messages.Messages. Because the file sits in namespace MeltaVo.Core.Model.Support, the compiler looks for Messages outward from there: first under the Support namespace, then under Model, then under MeltaVo.Core. At the moment it lands on the central catalogue in MeltaVo.Core.Messages.

That lookup is fragile. If a namespace or type called Messages appears at one of the nearer levels, the short name silently binds to it, or the build breaks with missing members. The app already uses Messages as a namespace segment, for example under Code.Main, and more such names are probably arriving with the changes around this one. I would rather not depend on the absence of nearby Messages names. So I will write the full path, MeltaVo.Core.Messages.Messages, at every use in this file.

I considered a using alias at the top of the file, or a global alias. An alias is shorter, but it adds a second name for the catalogue that a reader has to trace. A global alias would also change how the name resolves in other files. The support action model in the same namespace has exactly the same exposure, and it gets the same full qualification so both files read the same way. The new onboarding view models keep the short form. They live under MeltaVo.Core.Code.Onboarding, where the lookup currently still reaches the catalogue, but that deserves a look if a Messages name appears there. Whether any other file under MeltaVo.Core.Model still uses the short form also needs a search before I finish.

The second need is a display name for expenses support, sitting next to OnlineSupportName and GoSupportName as a protected property so that subclasses can use it in their subtitles. The other two names come from generated catalogue members. I am not certain a generated member exists yet for an expenses name, so I will fetch it with Text.Get using the key "support.contact.expenses.name". That keeps the dependency to one string key. Once the catalogue has the key it can be moved to a typed member. I still need to check what Text.Get returns when the key has no translation. If it returns the raw key or an empty string, that will show up in any subtitle built from it.

The existing format-string subtitles are not affected by the rename. SupportOnlineInfo and SupportGoInfo still pass their support name into the {0} placeholder of the localised subtitle. BugInfo keeps the team name title it shares with the applicant and invoice actions, and the contact action keeps its rule that an error title wins over the completed state. Nothing about behaviour should move. This is purely a question of which symbol each reference binds to.

A test should pin down that each contact item's SubTitle and NoInfoText, and the shared labels such as CallButtonText and the contact form hints, resolve to the same text from the central catalogue as before. The online and Go subtitles should still contain the substituted support name. For the expenses name, a test should check that a subclass reading the new property gets the localised value for "support.contact.expenses.name", and should record what happens when that key is missing. Finally, it is worth adding a check that the project compiles with a Messages namespace present under MeltaVo.Core.Model, to guard against this coming back.